The mesh monitor's progress dialog can report a run's result more than once. A second timeout tick or a late socket reply that arrives while the result box is still open produces another box. Closing the dialog also leaves the watch timer and the socket alive, so a stray tick or reply can act on a dialog that no longer exists. Each run should report a single result, and closing the dialog should end the run completely.

Today Finished always runs to completion. It disconnects, clears IsRunning, shows the result box, and then closes the dialog. The message box blocks, and the timer is only paused with Change(Infinite, Infinite), never disposed. While the box is open, another path can enter Finished again and put up a second box: a reply already in flight, or a tick that was already queued. After ShowDialog returns, nothing stops the run either. IsRunning can still be set, the timer object lives on, and the socket is never disconnected.

I'll use IsRunning as the guard. Finished returns at once if it is already false, so only the first result of a run is reported. Once ShowDialog returns, I clear IsRunning, dispose _watchTimer, set it to null, and call DisConnect, which covers the case where the user closes the dialog mid-run. TimerStop keeps pausing rather than disposing, because TimerStart resumes the same timer. Its comment should say that disposal now happens at close. A late tick after close then finds IsRunning false. Still to check: DisConnect must tolerate being called twice, and TimerStop or TimerStart reached after close must not touch the null timer. A test should pin down that two timeouts in a row show exactly one box, and that no callback acts once the dialog has closed.